Running a single parameterised statement against the log database is done in several different ways. The sync code, the kit and dive deletes, and the record saves each open their own connection, bind parameters and log errors. I want one shared way of doing this, so that error handling and failure reporting behave the same in every caller.

In this file the KitDive download loop calls SyncTable.Run. It uses Run to delete a dive's existing kit links the first time that handheld dive appears, and again to insert each DiveId/KitId pair. The bool it gets back is passed to results.AddResult. SyncTable.Run does the same work as Connection.RunStatement, except that it binds parameters and returns success. RunStatement currently takes no parameters and returns void. The fix is to make Connection.RunStatement take params values and return bool, and then drop Run and SaveRow from SyncTable.

For this file the work is only to repoint the two calls at Connection.RunStatement. The arguments and the use of the result stay the same, so the results log should report exactly as it does today. Other files need changes too. The SyncTable callers, KitsDive.DeleteDiveKits, the Photos delete in the dives code, and the GasMix and Buddy saves all need to move to RunStatement or to a bool-returning SaveRecord. A test should confirm that parameters bind in order, and that a failing insert returns false and logs an entry instead of throwing.